The GU45 document window, and its sibling GU46, GU46a and FDU92 windows, should show the EP marker only for documents flagged as EP. The flag now arrives as a text value, with "1" meaning EP. The marker must follow that value so users can see which documents are EP.

Today the GU45 controller fills the GU45 fields and then passes _GU45Info.isDocEP straight into SetVisible for _TxtEP, as if it were already a boolean. Then it calls ConsignmentViewCtrl.LoadDocument(doc). The EP indicator is probably carried as a string code now, so that direct pass no longer fits. I still need to check the info type's declaration to be sure of that. The fix is to turn the code into a boolean right at the call, using an exact comparison with "1". I choose this over parsing it as a number or a bool because "1" is the only value that marks an EP document.

With a plain equality check, null, empty, "0" or any other text all hide the marker, and none of them throws. The FDU92, GU46 and GU46a controllers make the same SetVisible call on their own isDocEP, so each needs the same comparison to behave the same way. A test should pin down that "1" shows _TxtEP while "0", null and empty hide it.